The scene harness's click presses a handler whether or not its button can be pressed. A disabled or hidden button still fires, so tests pass on presses no player could make. One example is the skill page's ad row, which should be locked during its cool time. Clicks on such buttons should be refused: no handler runs, nothing changes, and the click reports a refusal line naming the button and whether it is disabled or hidden. The page tests should cover the ad row's cool time, and existing tests should still reach their buttons the way a player would.

The Scene's Click today finds a component on the target with a matching method, invokes it, advances a frame and returns nothing. It never asks whether the UIButton behind that handler is enabled or active. So a test can buy through a row that the game has greyed out. Scene now reads a table of button class, field, handler class and method, and checks the button before invoking the handler. When the button is blocked, Click returns the refusal line instead of running it. I want the page tests to use that line as the signal, rather than inferring a refusal from unchanged state alone.

For the skill page, the ad row is probably row 0 of the scroll grid. I add a SKILL_ROW path constant next to SWORD_ROW and EQUIP_ROW, and reuse it in the existing purchase test instead of repeating the long path. The new test starts at the forge with the true flag, which probably makes the ad row usable. It opens the skill page, presses row 0's Evt_Btn_Purchace and waits 6 seconds. It records gold, then asserts that a second press returns exactly "refused: IncreaseSkill_ScrollItem.m_btnPurchase is disabled\n". It then waits 6 more seconds and asserts gold is unchanged. That pins both the refusal text and the absence of any gold change from the refused press or from the ad flow. The text depends on the row's class being the button owner and on m_btnPurchase being its field, so I should check that against the table.

The equipment test has a catch. It opens the equipment page first and only then sets abrasive points to 350. The row's purchase button is probably enabled or disabled from affordability when the page opens. With the new check, the old order would likely return a refusal and leave the points at 350. So I set the points first and open the page and press in one Run. This is how a player reaches the button anyway.

I still need to check the other tests that click pages after changing points, since any of them could now get a refusal silently. I also need to check the Run helper, because it must return the refusal line as its output.